When an AnimationCounter is duplicated, the copy does not fire the listener callback at the configured trigger frame the way the original does. The copy should keep the trigger frame, so that duplicated animations still notify listeners at the right point.

The existing test sets up a counter, advances it twice by 0.2 and expects exactly one listener call carrying a specific message. The copy path is not exercised. Going by the new check, I believe CopyCounter copies the frame range and timing but loses the trigger frame, which Setup receives as its third argument (3). A copy then advances without ever reaching its trigger. The fix belongs in CopyCounter: it must carry the trigger frame across together with the other settings. The listener reference probably needs to come along too, because the test expects the copy to report to the same listener.

In the test I reuse the same listener and clear its Calls first. I build a fresh source with Setup(0, 10, 3, -1, 10f), copy it, and advance only the copy. I then assert the identical single message. Advancing the copy alone also shows that its state does not depend on the source being advanced.